Selecting a node in the template display leaves the Save toolbar button disabled. This is needed because selecting a node there counts as an edit to the template. Users should be able to save right after such a selection. Selections coming from other sources should leave the toolbar as it is.

Right now the handler walks every docked content. For each property pane it dispatches on e.Source. In the TemplateDisplay case it only calls DisplayObjectProperties on the pane. The comment says Save follows the template's dirty state through ComponentIsDirtyChanged and not a selection. So a selection in the template tree never enables saveToolStripButton, and the start-up test that selects the last node asserts that Save stays disabled.

I'll enable parentToolBar.Items["saveToolStripButton"] inside the TemplateDisplay case only, because that change marks the template as edited. Other sources keep leaving the toolbar alone. The loop covers every open property pane, so this runs once per pane. That is harmless because the assignment is idempotent. I'll also rewrite the comment to match the new behaviour. The start-up test should now assert True after selecting the node and before answering the Save prompt.